Throws and putts on the range currently leave the disc at two separately tuned launch angles. That makes the two modes feel inconsistent and leaves two values to keep in step. Both should launch at one shared, inspector-tunable angle above the horizon. Putt behaviour should otherwise stay as it is.

At launch, RangeThrowControl picks an angle above the horizon depending on peli.putt. It uses puttAngle, 5 by default, for putts and throwAngle, 10 by default, for throws. It builds the rotation as Quaternion.Euler(-kulma, yaw, 0f), then applies the Tilt() roll on top. So the only thing the putt flag changes in the launch direction is this angle. What's needed is one angle for both modes, so I'm folding the two serialized fields into a single launchAngle that defaults to 10. I'm dropping the putt switch here rather than just setting both old fields to the same value, since two knobs that must always match invite drift.

peli.putt still has to be copied onto kiekko.putt, because the disc probably uses it for its own flight handling; that stays as it is. Renaming serialized fields throws away values already set in scenes or prefabs, so inspector overrides for throwAngle need checking and moving over to launchAngle. Any other code that reads puttAngle or throwAngle needs a look too. A test should check that a putt and a throw with the same yaw and tilt now start with the same pitch, equal to -launchAngle.